The two Simbad lookup blocks, one under `param.atmo_auto` and one under `param.flag_RV`, keep the query results in local strings named `value1` through `value8`. The fallback prompt is built in a string called `temp20`. Nothing in these names says which is RA hours and which is the declination sign, so both blocks are hard to read and easy to miswire. This matters most where the declination sign is read from text. I want the locals to carry names that say what they hold: RA hours, minutes and seconds, Dec degrees, minutes and seconds, spectral type and V magnitude, plus a clear name for the prompt text. Behaviour must not change.

Both blocks follow the same pattern. Each declares eight empty strings, `value1` to `value8`, and passes them by reference to `web.GetRaDec2` along with `path` and `param.nom_objet`. If the call fails, the code builds a French or English message in `temp20` that offers the predefined RA_H/RA_M/RA_S and DEC_D/DEC_M/DEC_S values. A No answer returns false. A Yes answer copies the predefined values into `value1`–`value6`. If the call succeeds, a `value1` shorter than 2 characters is treated as an unknown object. After that, `value1`–`value6` are parsed with Int32.Parse and Double.Parse. The declination sign is taken from the first character of `value4`, because "-00" parses to zero and would lose the sign.

The problem is only readability. From the order of the ref arguments and the later parsing, the slots mean RA hours, RA minutes, RA seconds, Dec degrees, Dec minutes and Dec seconds. The last two are never read in these blocks. Judging from what GetRaDec2 probably returns, they are the spectral type and V magnitude, but I should check its signature before naming them. A reader of `value4.Substring(0, 1) == "-"` has to trace back through the call to learn that this is the declination degrees. Swapping `value2` and `value5` would compile and quietly produce wrong coordinates.

I'm choosing a straight rename over a small struct, or over changing GetRaDec2 to return an object, because the request is about clarity and nothing else. GetRaDec2 is probably called from elsewhere too, and I am not touching other files. The new names are RA_hh, RA_mm, RA_ss, DEC_dd, DEC_mm, DEC_ss, sp_type and mag_v. They must not clash with the RA_H/RA_M/RA_S and DEC_D/DEC_M/DEC_S identifiers already in scope, which hold the predefined fallback coordinates. The lower-case suffixes keep the two groups apart while showing how they relate. `temp20` becomes `question`, since it is the text of the yes/no prompt. Each block declares its locals in its own if-scope, so the same names can be reused in both blocks without conflict.

Every use has to change together. That means the declarations, the ref arguments, the six fallback assignments in both language branches, the `Length < 2` check, the six Parse calls and the sign test, all in both blocks. A missed reference would either fail to compile or, if some outer `value1` existed, bind to the wrong variable. So I need to confirm that no field or outer local named `value1`–`value8` or `question` exists in that method or class. The rest stays as it is. The message strings, the dialog logic, the return-false paths, the Vhelio computation and the explanatory comments about the RA-hours length rule and the "-00" sign are all untouched.

There are some edge cases. I leave existing quirks alone rather than fixing them inside a rename. The sign test still uses Substring(0, 1) on the Dec degrees string and will throw if that string is empty. Parsing still uses the current culture. If the user answers neither Yes nor No, the fields stay empty and the parse throws later, exactly as before. Fixing any of these is separate work.

For testing, a rename should leave behaviour identical. The check is to run both the atmo_auto and flag_RV paths against a known object and confirm the computed coordinates and heliocentric values match the previous output. That object should have a declination between 0 and -1 degree, so the "-00" sign handling is covered. The Simbad-failure path should also be exercised with a Yes answer, to confirm the predefined coordinates still reach the parser in the right order.